In the diagnostics performance page, the minimum values for system and process do not refresh on each update tick, while current, average and maximum do. A bound SystemMin or ProcessMin display goes stale until some other notification arrives. All statistics should refresh together on every tick.

Update currently raises property-change notifications for SystemCurrent, SystemAverage and SystemMax, and for ProcessCurrent, ProcessAverage and ProcessMax. It raises none for either Min property. The doc comment even admits that a bound SystemMin or ProcessMin only refreshes when something else happens to notify. The underlying values probably change as samples come in, so the view shows an old minimum. The fix is to add SystemMin and ProcessMin notifications beside the others in Update, in the same order as the rest of each group. I also need to rewrite the doc comment so it says every statistic is re-notified on each tick.

I'm keeping the string-name style already used here rather than switching this one method to another notification form. Raising Min each tick when it hasn't changed costs little. A test should call Update and check that change events fire for both SystemMin and ProcessMin as well as the other six properties.